Object-level security can currently be managed with a rights entry that names neither a user nor a user group. That leaves a permission row tied to no one. Such a request should be rejected with the message "Choose at least one user or user group to give the rights to." The test suite should cover this case so it stays fixed.

The object-security test already builds a valid input from GetSchemaManageObjectSecurity for document 9950. It passes it to ManageSecurity at SecurityLevel.Object and confirms that CheckSecurity returns Allow for the Delete right. What it never exercises is a request whose INPUT_MAIN row carries zeros where the grantee goes, which probably means no user and no group. I want ManageSecurity to refuse that rather than store a permission belonging to nobody. If the check is missing, I'll put it where the grantee is read, before anything is written.

In the same test, right after the success case, I'll build a fresh dataset from the schema. It gets the document object, 9950, and zeros in the remaining two columns, plus a details row granting Delete with a 0 flag. The test then asserts that the return code is not Success and that oBaton.Messages contains the exact message text. I'll assert non-success rather than a specific failure code, so the test pins down the rejection and the message without tying itself to which error code is used. Reusing the existing oSecurity and oBaton keeps the setup cheap.